In the admin find page, the datatype checks compare against hex literals (0x0B, 0x07), but datatype codes everywhere else are plain decimal values. Reading the search-building code this way makes it hard to see which field types are meant. The wanted result is the same behaviour, written in the codes readers actually recognise, matching the cleanup in the other admin pages.

In admin_find, `datatype` is read with `Convert.ToInt16(dtr["datatype"])` and then tested three times. Twice it is tested against 0x0B: once when building the grid columns, where it picks a TemplateField, and once when reading the DetailsView1 inputs for the where clause. The third test is against 0x07, in the ternary that wraps the value in `MySqlDateTime` when `MyClass.contype == 2`. The hex form does not mean anything here. These are small enumerated type codes, and hex makes them look like bit flags or byte values. Someone searching for "datatype == 11" or "== 7" will miss these spots.

I'm switching them to the decimal literals 11 and 7. Those are numerically identical, so no branch changes behaviour, and the `contype` check and `findval` fallback stay exactly as they are. I considered adding named constants, but the other admin pages don't share any, so that would be a bigger, cross-file decision. It fits better with the renames of unclear locals going on alongside in admin_tree and admin_main. No new test is needed beyond checking that a find with a datatype-11 field, and a date field on a MySQL connection, still produces the same where clause.